Every place that sends a qbXML request to QuickBooks repeats the same block by hand: run the request on a fresh session ticket, then always try to end that session and ignore any error from ending it. The copies are spread over many methods in several files, so they can drift apart. A future edit could miss one copy and leave sessions open against the company file. I want one shared definition of "process the request, then always end the session" that every call site uses. Errors from the request itself must still reach the caller.

Today each request method calls BeginSession on the request processor, then wraps ProcessRequest in a try whose finally calls EndSession inside its own try with an empty catch. Sometimes the processor is a local myRequestProcessor and sometimes it is CommonUtilities.GetInstance().QBRequestProcessor, but the shape is always the same. There is no catch around ProcessRequest. A COM failure goes to the caller, the session is still ended, and a failure in EndSession is dropped. The logging and status parsing that follow sit in their own try and swallow their errors.

That behaviour is correct, but it is copied into many places, and that is the whole problem. I'll pull it into one helper, ProcessRequestAndEndSession, that takes the processor, the ticket and the input XML and returns the response string. Passing the processor in, and not reaching for the singleton inside the helper, lets the same helper serve both the local processor and the shared one. BeginSession stays at each call site, outside the helper. That keeps the existing rule that a failure to open the session reaches the caller, and the helper never gets a ticket that was never issued. I'm not moving the logging try into the helper either, because its contents differ from method to method. The helper has to be callable without a qualifier from every class that uses it, so I need to check where it can live for all of them. The comment above the first call site should also stop calling this a "logging try block" and just say the call runs outside the try.

The edge cases are in the ordering. If ProcessRequest throws and EndSession throws too, the EndSession error must stay swallowed so it doesn't hide the real one. If EndSession fails after a good request, the response must still come back. EndSession must get the same ticket that ProcessRequest used, and only once.

A test with a fake processor should pin these down. First, a normal response is returned and EndSession is called once with the same ticket. Second, an exception from ProcessRequest reaches the caller unchanged and EndSession is still called. Third, an EndSession failure does not affect the returned response. Fourth, when both fail, the caller sees the ProcessRequest exception.